Converting a hex string to bytes quietly hides bad input. When the string is too short or holds non-hex characters, conversion stops and the remaining bytes stay zero, with no error. Callers cannot tell good data from garbage. Bad input should fail visibly so the caller can react.

The method allocates a byte array of length len and parses two hex characters per byte via int.Parse on Substring(i * 2, 2) with NumberStyles.HexNumber. The whole loop sits inside a try with an empty catch. So a string shorter than 2 × len (which makes Substring throw) or a pair that is not hex (FormatException) ends the loop. The partly filled array is returned with zeros in the rest. A protocol value built this way could be sent or stored as zeros with no trace of the error. I'll remove the try/catch and let those exceptions reach the caller. I'll also update the comment to say a short or invalid string throws.

I considered an alternative: keep the catch, log, and return null or a flag. But that changes the return contract anyway and still needs caller checks. Throwing is the honest signal. Callers of this method probably relied on it never throwing. Each one needs a look to see whether it should catch and handle the failure.

Tests should pin three cases. A valid string of exactly 2 × len characters gives the expected bytes. A short string throws. A non-hex pair throws instead of returning zeros.